The horizontal slider ignores the bounds it is given. Built with a minimum of 20 and a maximum of 120, it starts at 50 instead of the midpoint 70. It treats its range as running from one step up to the size of the range rather than from 20 to 120. The handle is also drawn at different positions depending on whether the slider is selected. I want a slider that starts halfway between its minimum and maximum. Navigating left or right should move it by one hundredth of the range, stopping at exactly the given minimum and maximum. The handle should appear in the same place whether selected or not.

In the constructor of PbSlider, the range is truncated to an int, fixedRange. One field, _minValue, then does two jobs. It is set to fixedRange / 100 and used as the step size, and it is also treated as the lower bound. _maxValue is set to fixedRange itself and Value to fixedRange / 2. The minVal and maxVal arguments only matter through their difference, so any slider whose minimum is not zero sits on the wrong scale. For 20 to 120 the value starts at 50 and moves by 1 between bounds derived from the range, never between 20 and 120.

The fix is to separate the two meanings. A dedicated _step field holds fixedRange / 100. _minValue and _maxValue hold the truncated minVal and maxVal, and the start value becomes _minValue plus half the range. I prefer this to offsetting Value by minVal at every use site. That approach would keep the conflated field and spread the correction through drawing and navigation. LeftNavigation and RightNavigation then subtract and add _step. The steps array fills from _step as well. Its length and the loop up to index 99 stay as they are, so a range that truncates below 100 still throws.

Drawing has to follow. The selected branch subtracts _minValue but divides by _maxValue. The unselected branch subtracts nothing. Both should place the handle at (Value - _minValue) * width / (_maxValue - _minValue), so the handle sits at the left edge at the minimum and at the right edge at the maximum, selected or not. The guards before each navigation step, which decide when to return false, also need a look. They have to compare against the real bounds so the value stops at them and does not overshoot. The branch that multiplies the range by 100 needs a look too, because the bounds now come from the raw arguments.

A test should build a slider from 20 to 120 and assert the start value is 70. It should press it, navigate left until LeftNavigation returns false, and assert the value is exactly 20. Then it should navigate right until RightNavigation returns false and assert exactly 120. That pins both the midpoint and the two bounds.